The date/time calendar's left and right arrow buttons are still drawn through the old arrow-button rendering call on the runtime renderer. That path no longer matches how the other visual elements draw stateful controls. The arrows should be drawn through the common drawer, the one that picks the look from the state level. That way their pressed and normal appearance stays in line with the rest of the visualization.

In the calendar's arrow-drawing routine, each arrow slot works the same way. I set a direction value, 2 for the first slot and 3 for the second. I get the slot's shape from GetSlotBounds and turn it into a rectangle with ShapeToRectangle. Then I pass the rectangle, pressed flag, colors, direction, Data and flag to Runtime.Renderer.DrawArrowButton. Related code across the project is moving to readable, consolidated entry points. The same calls are being changed from Cll and Hj to ShapeToRectangle, and from Fq to AdjustBrightness. Drawing should go through Commands.Drawer in the same spirit.

I keep the argument list identical and only change the target to Commands.Drawer.DrawByStateLevel. That way the pressed-color logic around the call, such as the RightArrowPressed check that sets the PressedColor, stays untouched. I still need to check that DrawByStateLevel reads direction and flag with the same meaning DrawArrowButton gave them. It is probably worth looking for other callers of DrawArrowButton. A test should render both arrows in normal and pressed states and check that the output is unchanged.